When a flashcard session isn't finished and the user closes it, they are asked whether to retake the deck during this session. Answering "Yes" should keep them on the card page so they can continue. Today the back navigation still goes through the "going back" handling as if the session were closing.

The close handler asks a question via MessagesService.Question when the deck is incomplete. It only builds the "Back" navigation parameters with the score when IsCompleted is true or the answer is not Success. Separately, OnNavigatedFromAsync treats any Back-mode navigation as a real exit unless the parameters contain "Quiz", "StartStudySession" or "Back". In that case it adds "Back" and runs its exit logic, which appears to depend on NoSessionMadeYet. So when the user chooses to retake, a back navigation that happens afterwards is probably still treated as leaving the session, and the choice is undone.

I'll add a private field, _keepCardPage, set right after the question to !IsCompleted && result.Success. OnNavigatedFromAsync will check it before doing the exit work. A field fits better than another navigation-parameter key, because the navigation that triggers this isn't built by the close handler, so I can't add a key to it. The field is recomputed on every close, so a later close that ends the session clears it. A test should cover both answers on an incomplete deck and a completed deck.